The room-creation screen for total-point ranking still compares server results against the old generic members of ServerApiResult. The rest of the client now uses the GAMEAPIRESULT_* naming. This screen should follow the same convention so the result handling stays consistent and keeps compiling as the enum moves on.

In the room-making coroutine, a local result starts as ServerApiResult.FAILED, the room-creation call sets it, and the code checks it against ServerApiResult.SUCCESS. Only SUCCESS goes on to build the OKWindow and enter a room. Anything else shows the error dialog and allows another try. Other screens are moving to GAMEAPIRESULT_OK and GAMEAPIRESULT_FAIL as the canonical members, and this file still uses the old names. The old members are probably on their way out, so leaving them here risks a build break or a second meaning for "success".

The fix is a rename only. The initial value becomes GAMEAPIRESULT_FAIL and the success check becomes GAMEAPIRESULT_OK. The default has to stay a non-OK value so that a callback that never runs still takes the error path. MapApiResult is a separate enum and is left alone. Any other ServerApiResult comparisons in this file still need checking. A test should confirm that an OK result enters the room and that an unset result shows the error dialog.